The message composer's send path does not match the message center service API. The three calls it makes (plain insert, HO insert, reply) pass named arguments such as recipients, message, userId, personId, activityId and replyMessageID, and the service methods' parameters are named differently. This probably means the view model no longer builds, so nothing can be sent. Sending new messages, HO activity messages and replies should all work again against the current service parameter names.

In the composer's send routine, a reply calls InsertMessageReply with only the first collected recipient. Otherwise, an HO configuration calls InsertMessageHO with the activity ID taken from the HO configuration, and every other case calls InsertMessage. Each call uses named arguments, and those names no longer line up with the MessageCenter service's parameters: receiver or receivers, messageText, originMessageId, createdByUserID, createdByPersonID and hoActivity. Because C# binds named arguments by name, a mismatch is a compile error rather than a silent misbinding. I'll rename the arguments at each call site and keep the values as they are. I could switch to positional arguments, but that would quietly tie correctness to parameter order, and the user ID and person ID are probably the same type, so a swap would compile unnoticed. Named arguments keep that protection.

Behaviour should not change. A reply still goes only to recipients.First(). With no selected recipients that call throws, and the existing catch turns it into a failed result. The HO path still casts Configuration to MessageCenterComposerConfigurationHO. I still need to check the service's parameter types, for example that hoActivity accepts the type of activityID. A test should confirm that each branch reaches the right service method with subject, text, origin message ID, user, person and activity mapped correctly, and that an empty recipient list on reply still gives a failed result.